The 3D-behavior dialog for layers fails to build against the current ArcGIS Explorer SDK, because it refers to enum members the SDK no longer has. The dialog should compile again and keep its behavior. A single-band raster or service layer can be set to drape or to act as an elevation source, and the elevation option is available only in the 3D display.

The dialog picks a radio button from _layer.Behavior3D. It compares against LayerBehavior3D.UseAsElevationSource and writes LayerBehavior3D.Drape or UseAsElevationSource back between Disconnect and Connect. It also greys out the elevation-source option when the display mode is not DisplayMode.Globe. Those member names no longer match the SDK's enums. Other files in the project are being moved to DisplayMode.Display3D and to names such as Placement3D.AbsoluteElevation. So the fix here is to rename to LayerBehavior3D.ElevationSource and LayerBehavior3D.Draped, and to test against DisplayMode.Display3D. I keep the names in step with the SDK rather than adding compatibility shims or mapping the values through integers. A shim would hide future renames, and the conditions themselves stay the same.

Edge cases keep their current handling. Multi-band rasters and non-DEM layers still go to the else branch, and any Behavior3D value other than ElevationSource still selects Drape. I still need to check the SDK and confirm that Display3D is the globe mode in question and that Draped means draping. A test should pin down that in 2D the elevation option is disabled, and that each radio choice sets the matching Behavior3D value.